The accounting integration screen does not yet do its basic job when it opens. It should check the integration base first and create any missing tables. It should then list the imported folhas, newest competence first, and return to the folha used last time. For the chosen folha it should show totals of earnings, discounts and net pay per budget unit (UO) and subdivision, with subtotal lines and a grand total. It should also show the previdence bases per guide and the events behind the selected line. Accountants need this to check a folha before they contabilize it.

Today the form already has its action handlers, such as btnNovResum_Click. The other handlers probably rely on state that nothing sets up: the integration base object, the folha currently clicked, the grouping last used for payments and commitments, and the closing differences of the accounts. I need a constructor that opens the base with Integ_Resumo and reads the installation code COD_DA_CONTAB from the local configuration. That code defaults to 0 when the setting is absent or unparsable. I also need a Shown handler that prepares everything before the user touches a grid.

In the Shown handler I call each getClass* method of FIntResum and then infoBD.criTblAutom and infoBD.verCposAutom. This is how a base that predates some tables gets them created and their fields checked automatically. Calling ajustCadPjAtvUO then fixes the main project/activity of each UO. If ExecBco is null the base could not be opened, so I close the form instead of failing later. After that I list the folhas and reposition on the "UltFolha" setting, but only when the grid has more than one row, because with a single row there is nothing to move to.

For the totals I group INTEG_RESUMO by subdivision, UO and event type in SQL. I build the subtotal lines in memory rather than with a database rollup, which keeps the query plain. Each subdivision gets a "TOTAL …" line. Its detail rows are inserted just before it with InsertAt at the index of that subtotal, so details read above their total. Discounts are events of type "D", and everything else counts as an earning. Net pay is computed in a final pass over all rows. The grand total line is added only when there are rows, so an empty folha shows an empty grid. A UO with no description falls back to "UO" plus its code. The previdence grid groups INTEG_PREVIDENCIA by TIPO_GPS.

The event grid depends on the selected totals line. A detail line filters by both subdivision and UO. A subdivision total has an empty UO, so it filters by subdivision only. The grand total has both empty and so covers the whole folha. The filter values are escaped by doubling quotes. When there is no current row the grid is cleared. I format the values as N2 strings and leave the earning cell blank for a discount and the discount cell blank for an earning, rather than showing misleading zeros. Rebuilding the totals also resets FTblEmpDif, because those differences belong to the folha on screen. Listing the folhas resets FUltFolClic to 0 so the next click reloads.

Other pieces must line up. The designer has to wire the Shown event and the grid click/selection events that set FUltFolClic and call the totals and events routines. limpConsultas is called when listing, and I still need to confirm it exists on the form. The Integ_Resumo class must expose every getClass* method I call, plus getDataSet and ajustCadPjAtvUO. The folha list enables btnExcResum and btnBloqResum only when there are folhas.

A test should fix a small folha with two subdivisions and several UOs. Each detail row should precede its subdivision total, and subtotals should equal the sum of their UOs. Net pay should be earnings minus discounts on every line. The grand total should appear only when there is data. The events for a subdivision total should include all its UOs. A discount should show only in the Desconto column. A base that cannot be opened should close the form.